When feedback is generated from a public link, the new quick schedule gets its service type from the wrong value. It takes the project service id in place of the service id. The feedback schedule should carry the checklist's real service, so that it counts as a new schedule of the same checklist.

In GenerateFeedback the QuickProcess for the feedback schedule gets `ProjectServiceId.GetValueOrDefault()` for both `.dbServiceTypeId` and `.dbProjectServiceId`. A project service row and its service are two different ids. They only line up when the numbers happen to match, so the code has been mistaking one for the other. The fix is to take the service type from `[public].DormeVelProjectService.ServiceId`, the service behind the schedule's project service, and to keep `.dbProjectServiceId` as it is. I could also have looked up the service by id in a separate query. The navigation property is cheaper and clearer.

One edge case: a public schedule with no project service would make the navigation fail where GetValueOrDefault used to give 0. Such schedules probably can't reach this point, but that needs a look. A test should make the project service id differ from the checklist id. It should then check that the returned checklistId equals the schedule's checklist and that the new private schedule points back through ParentAgendamentorId.